Two combat behaviours need pinning down. When the player's car touches an enemy and the contact ends, the car's Rigidbody mass should go back to whatever it was before the contact, not to a fixed value; today a car tuned to a lighter mass probably gets the wrong mass back. Also, the match's existing boss should be destroyed and scored when it is knocked into a wall after the player hits it, and counted alongside any other boss kills.

The combat test for the enemy contact checks only that the mass reads 1000 after a trigger exit. That passes whether the code restores the saved mass or just writes a constant. So I set the mass to 400, run a full trigger enter and exit against the enemy's EnemyColCheck, and expect 400 afterwards. Only restoring the stored value passes that. The production side probably has to save the mass on enter instead of resetting it to a fixed number, and I still need to check where that happens.

The boss-landing test currently sidesteps the scene's own "boss" by renaming it to "mainBoss", so the new "boss" object can be targeted by name. I'd rather use that scene boss. A collide enter and exit with the car, then a collide enter with Walls/Wall1 and one frame, should kill it before the new boss is even created. Then the new boss lands via the Ground trigger as before and also dies. The assertions follow from two deaths: two pooled "boss_Destroyed" effects, twelve children under EnemyNote where one kill used to leave eleven, and the Kills readout expected as "22" where it was "1". I'm taking those expected values straight from this scenario rather than deriving them, and I still need to confirm that a wall hit after a player hit is what the boss death logic checks. The new boss keeps its old setup, and the Assert.False on it stays the same.